When a redline is deleted, the service tries to delete its features from every layer the feature service reports. Some layers have no RedlineId field, so deleting there fails or misbehaves. The cleanup should only touch layers that actually carry redline-tagged features.

Right now the handler calls GetServiceInfoAsync and then loops over every entry in its Layers collection, calling DeleteFeaturesAsync on each with a filter on the redline. Only the layers whose adds get tagged with a RedlineId can hold the redline's features. On any other layer the delete filter refers to a field that doesn't exist, so the server probably rejects the call, and that aborts cleanup for the remaining layers.

I'll fetch each layer's definition with GetLayerAsync and skip it with continue unless ContainsField("RedlineId") is true. Checking the field is better than guessing from layer names or types, because the field is exactly what the delete filter depends on. It costs one extra request per layer, which is acceptable for a cleanup path. I should also update the comment above the loop to say which layers are included.

A test should use a service with two layers, one with a RedlineId field and one without. It should assert that the delete is issued only against the tagged layer, and that handling still completes without error.